Every test class that plays levels carries its own copy of the helpers that give the player tools, find a tool's inventory slot and apply a tool to a zone. The copies have drifted apart: some reset a tool already held, some do not, and some handle tools found in pieces. One copy also works around an inventory fault: after a scroll, the last slot sits under another and cannot be dragged. I want one shared way to give, find and apply tools. I also want the inventory fixed so that every slot has its own spot and can be clicked after a scroll.

Today this class has its own SlotOf, which returns the name of the first slot whose tool matches. It does not check whether that slot is on screen or lies under another slot. Its Give resets the state of a tool already held before adding it again, so the tool comes back newest first, and then reloads the inventory. Applying is a raw "drag" of that slot name onto the zone, followed by a wait in some cases and by none in the first. The Levels01 copy scrolls both ways and raycasts to find the top slot. The Levels13 copy scrolls left and, when the slot shares its screen point with another, clicks the slot and then the zone instead of dragging. Levels101 has its own Apply with an extra flag and an AllPieces helper. That gives four ways to do the same thing.

The Levels13 comments name the real cause. The placeholder lays the last slot, after a scroll, under another slot. The tests then learned to dodge it rather than fail on it. I would rather fix the inventory layout so all seven slots keep distinct positions after a scroll. With that fixed, a single shared helper can simply find the slot and drag or click it. The alternative is to promote the most defensive copy, the raycasting or the click fallback, into the shared code. That would keep a real bug hidden behind the tests, so I am not doing it. Where exactly the placeholder positions the slot still needs a look in the inventory code.

So the shared driver gets three helpers. Give adds tools, resetting ones already held as this class did. For a tool in pieces it adds every piece not yet found, which is why Levels101 can call it for 103_steps instead of AllPieces. Slot returns the slot path for a tool, scrolling if needed. Apply drags that slot onto a zone and, like the Levels13 copy, probably waits a second. That is why the key case here now waits two more seconds instead of three inside the drag, and the microscheme case needs no extra frames. The local helpers here and in the level test classes go away, and each call site switches over.

There are edge cases to watch. A tool held but used up has to be given again and still show as alive. A tool not in the inventory should fail loudly with its name. A tool beyond the visible six has to be scrolled into view. A wrong tool applied to a zone must still produce the wrong-tool tip and leave nothing active. The cursor test also seems to start a first dialog with Laura when the laboratory loads. I will mark 101_laura_first_dialog as set there so it probably cannot catch the clicks.

The scroll test should pin down the fix. It gives extra tools and scrolls right once. Then it checks that the seven slots occupy seven distinct screen points. It checks that clicking the last slot makes its tool the active one, and then clicks it again. Finally it scrolls left and confirms the original order returns.

The existing tests carry over unchanged in intent: a wrong tool gives its tip and stays, the right key hides the apply zone and shows the take zone, hints, cursor types, and the incomplete-piece tip. They only need to exercise the shared path.